The RSS feed generator has several problems. If the web page or local file can't be read, the failure is swallowed and the run carries on as if the source were empty, so the user never learns why. Pages are decoded as ASCII, so a title like "Local Café News" comes out with question marks. With link checking on, items keep the raw href, such as "/two.html", instead of the full address that was checked. Generated items are also not tied to their channel. A failed read should be reported with its error and produce no feed.

Today both readers wrap their work in a bare catch that does nothing. The URI path builds an HttpWebRequest, reads the response line by line and returns. The file path opens a StreamReader on the chosen file. If either one throws, whether from a 404, a missing file or a refused connection, control falls through to the normal finish with whatever text was gathered, often none. The run looks like it succeeded with no links. The URI path also never closes the HttpWebResponse when an exception comes after it was obtained, because only reader.Close is called, and only on the happy path.

For errors, I want one small helper that both readers call from their catch, followed by an immediate return. It resets _statusBarPanel2, clears the status text in _statusBarPanel1, puts the button back into ButtonCloseCancelState.Close, and shows ex.Message in an error box titled "RSS Feed Generator". Returning before the normal finish means the DataSet-filling step is probably never reached, so no tables are made. A test should assert that the generator's data set stays empty. A 404 surfaces as a WebException whose message carries "404", and a missing file gives a message naming the file, so the test can check for those. I will hoist the response variable out of the try and close it in a finally, so it is released whether the read succeeds or fails. The finally still runs after the early return in the catch.

The encoding problem comes directly from Encoding.ASCII, which turns non-ASCII bytes into '?'. I am switching both readers to Encoding.UTF8. The file reader keeps its byte-order-mark argument, so a BOM can still override UTF-8, and I will reword its comment to match. I am not trying to honour a charset the server declares. That would be a larger change, and UTF-8 covers the realistic case. The comment about lines being joined with no separator still applies, so I keep that part.

In DataSetWithData, the checked branch stores g[1].Value, the raw href, while the unchecked branch stores PatternMatchers.Url(g[1].Value, webUri). That is inconsistent, and a relative href in a feed is useless to a reader. The checked branch already builds exactly that combined address for its request, so storing it makes the item hold the address that was actually asked. I will update the comment above the branch to say so. The generator tests need their expected links to become full addresses. With a file base such as ".../news/index.html", "/two.html" should resolve against the host root, not the news folder.

For parenting, Rows.Add returns the new DataRow, so I keep the channel row and call SetParentRow(channelRow) on each item row in both branches. This only works if a relation between the channel and item tables exists in the schema. I believe it does, but I still need to check. It matters because the main form's tree should list each channel's items through GetChildRows on that relation, rather than putting every item under the first channel. Items with no parent would then never appear.

Tests should pin down several things. A UTF-8 page title comes through intact as "Local Café News". Checked links come back as full addresses. Both an unreadable URI and an unreadable file show an error box, return the button to "Close", and leave no tables behind.